Saving report authorizations for a user or user group goes wrong in several ways. A CramId whose first segment contains non-digit characters makes saving fail. Single-report rules wrongly count toward the "all categories selected" check, so a user can be collapsed into an AllowAll rule without having every category. Changing only whether a report is custom is treated as no change, so the stored rule keeps the old flag. When policies are built, category reports can be skipped or duplicated because the dedupe check ignores the custom suffix and the company. All four should behave correctly.

Today the screen index for a CramId comes from parsing the first segment of the split id directly as an integer, minus one. The second segment is already cleaned by keeping only its digits and left-padding to two characters. The first segment gets no such cleaning. Any stray non-digit there makes the parse throw and the save fails. I'll filter the first segment to digits the same way before parsing, so "4-5" still gives screen 3 and code "05". If the first segment has no digits at all it will still fail to parse, and I'm not hiding that case here.

The AllowAll collapse compares the number of categories with the number of distinct CategoryId values among the built rules. Grouping by CategoryId puts all the null ids from single-report rules into one extra group. So a user with every category but one, plus any single report, reaches the same count and collapses to AllowAll by mistake. I'll drop null CategoryIds before grouping and fix the comment to say they are not counted. The groups.Count > 0 guard stays as it is.

The remove and add loops match existing rules to new ones on ReportId, CategoryId and AllowAll only. The comment even says that a rule differing only in ReportIsCustom counts as unchanged. That means turning a report's custom flag on or off never reaches the database. Both loops need ReportIsCustom in the match, and it has to be the same condition in both. Otherwise I would remove a rule without adding its replacement, or add a duplicate. I considered updating the kept rule in place, but remove-then-add matches how the code already treats any other change. It also gives the new rule fresh timestamps.

In policy building, single-report rules produce policies whose PolicyId may carry the "-custom" suffix through CustomizeReportId. The category pass then skips a report only if some existing policy's PolicyId equals the bare l.ReportId. A custom report that a single-report rule already covered therefore gets added a second time. The check also looks across every company in the list. A report handled for one company could suppress it for another, probably because the policies list holds several companies. I'll compare against l.ReportId.CustomizeReportId(l.Report.IsCustom), which is the same value the new policy gets as its PolicyId, and limit the check to a.CompanyId == company. This relies on l.Report being loaded, and the projection just below already uses l.Report.IsCustom, so that should hold.

No other code file changes. I only need to make sure the comments match the new behaviour.

Tests should cover these cases:
- A CramId with a non-digit in its first segment maps to the right screen.
- A selection of all categories but one, plus a single report, does not collapse to AllowAll.
- A selection covering every category does collapse.
- Changing only ReportIsCustom on a saved rule replaces it, and the stored rule has the new value.
- A custom report granted both directly and through a category appears once per company.
- The same report is still emitted for a second company.